When a new KVM is created, its id can collide with an existing one if the settings XML lists ids out of order. The IP address check also accepts octets with signs, spaces or locale-specific formatting. New ids should be unique, and only plain-digit octets should pass.

Right now the loop over the kvmSettings elements overwrites maxId with each element's id, so it ends up holding the last id in document order, not the highest. That only works while elements happen to be sorted. If someone deletes and re-adds entries, or edits the file by hand, the next id can repeat one already in use. Taking Math.Max on each pass fixes this without sorting or a LINQ Max call, and it keeps the 0 default for an empty list.

For the IP octets, the plain byte.TryParse uses NumberStyles.Integer and the current culture. That lets leading or trailing whitespace and a leading sign through. NumberStyles.None with InvariantCulture accepts digits only. The same pattern appears in several other IP validators, in both the server and the client, and those need the same edit.

Tests should cover out-of-order ids giving max+1, and rejection of " 12", "+1" and "-0".